In the thermal melting properties page, several input issues make values and undo behave wrongly. Typing a decimal with a comma in the temperature combo box, such as "30,5", is read as "305" and then clamped to the chip maximum instead of becoming 30.5. Changing the functionalization combo box without first hovering over it can fail, because its undo entry needs an old value that may never have been stored. The exposure value undo entries for stop flow and melting record the raw typed text rather than the formatted value actually applied. All three should behave predictably.

In the exposure text box handler, when the sender is StopFlowExpoValueTextBox or MeltingExpoValueTextBox, the assay property is set to value.ToString("0.#"), but the undo entry takes ((TextBox)sender).Text as the new value. Those two can differ, because the formatting rounds to one decimal and may reformat what the user typed. Redo would then restore a string the model never held. I will pass assay.StopFlowExPoValue and assay.MeltingExPoValue as the new values, so the undo record matches what was stored. The old value still comes from _oldValues keyed by the text box name, and I am leaving that lookup as it is.

The functionalization selection handler sets SelectedTemperatureFunctionalization, runs CmdGetTotalTime, and then indexes _oldValues by the combo box name with no check. Its own comment says this relies on an earlier mouse enter having stored the old value. If the selection changes some other way, for example by keyboard or on the first load, the indexer throws. One option is to fall back to some default old value, but that would create an undo step back to a value that was never real. I prefer to record the undo entry only when ContainsKey finds the name. The selection and the total time recalculation still happen either way. Only the undo record is skipped, and I will update the comment to say so.

In RadComboBox_OnLostFocus, the text is reduced to digits only before the range checks. The existing comment openly admits that "30,5" becomes "305" and gets clamped. I will keep digits, '.' and ',', and then replace commas with periods, so "30,5" becomes "30.5". I am also adding an early return when Text is null, since the Where call would throw on null. The later null check that follows remains. I need to look at how the rest of this method parses the result. It probably goes through the comma replacement mentioned in the old comment and a numeric parse, and that parse must accept a period as the decimal separator under the current culture. Input with several separators, such as "1.2.3", now survives the filter where it used to collapse to digits, so the parse has to reject or handle it instead of crashing. It also needs checking that an empty result is still handled as before.

A simpler route would be to parse the raw text with the current culture, but the surrounding code already works on a cleaned string and writes it back into the combo box. Extending the filter keeps that flow and changes the least.

Tests should cover these cases. Entering "30,5" and losing focus yields 30.5 within range rather than the clamped maximum. "30.5" behaves the same way. A null Text exits without an exception. Changing the functionalization with no stored old value neither throws nor adds an undo entry, but still updates the selection. For the exposure boxes, an input that the "0.#" format changes should produce an undo record whose new value equals the stored assay property.